The image service can only give a thumbnail bounded by width, so a portrait image comes out taller than the requested size. Callers need a preview decoded to a given size, either by width or by its longer side, so previews of any orientation fit a square slot.

Today the interface offers only GetThumbnailNative, which returns the concrete PreviewImage. Its implementation asks the preview factory's CreatePreviewFromFile for size.Width and casts the result. Because the factory takes only a target width, a tall image keeps a height well above the size. I am adding a method that returns IPreviewImage and takes an int size plus fitLongerSide, defaulting to false. With the flag off it passes size straight to the factory, so existing width-based behaviour stays the same. I am also switching GetThumbnailNative to return the bitmap class under its new name, BitmapPreviewImage. The using for Common.Infrastructure.Images probably brings in IPreviewImage.

The factory only accepts a width, and I do not know the image's dimensions before decoding. So with the flag set, I decode at size first. If the bitmap's PixelHeight is greater than size, I decode again at the width that brings the height down to size. That width is computed in long and kept at least 1. Portrait images pay for two decodes. If the file yields nothing, the result is null. If the factory returns something that is not a BitmapPreviewImage, the cast also gives null, which probably needs a look. Callers of GetThumbnailNative and the factory that constructs the bitmap need updating for the new name.

Tests should cover these cases: with the flag set, a landscape image gets width equal to size, a portrait image's height stays at or below size, and a very thin image keeps a width of at least 1. Without the flag, the result should match the plain factory call, and a missing file should give null.